The End methods for our no-result admin service calls, such as EndSetReportsAsRead, EndSetLogsAsRead and EndAddTestAlert, are empty. They return before the operation finishes and hide any service error. Callers need End to wait for completion and raise the failure, so errors stop passing silently.

Right now each of these End methods has an empty body. The matching Begin method hands back the task as the IAsyncResult and hooks the callback to it. End never looks at that task, so it neither waits for the call nor sees an exception. A failed SetReportsAsRead or AddTestAlert vanishes, and the caller goes on as if it worked. A comment in a sibling class states this behaviour outright, and the same gap runs through several service classes.

My fix is to pass r as Task<bool> to the existing HandleException helper. Result-returning End methods probably go through it already, so void calls get the same waiting and unwrapping, and I avoid writing a second path. I need to check what HandleException does if the cast gives null. I write the type argument explicitly here, while the other files rely on inference. The other partial classes get the same treatment, and the doc comment on EndDeleteReportDefinition needs rewriting. A test should have the service throw and check that End rethrows, and that End blocks until the task completes.